Several host test classes carry private copies of the same steps. Each one starts the game and opens the galaxy menu at a chosen difficulty, launches the first planet, speeds up the world, or types a line into the cheat console. The copies are drifting apart. Test classes that keep extra static state also have no clean way to reset it between tests. I want one shared version of these steps on the common test base, so the tests read alike and stay in sync.

HostTest already gives StartGame, Run and Screen, and it has a private static ResetProgram that clears EngineLoop, Galaxy.ActiveGalaxy and the other global state. Several test classes repeat the same things themselves. They click Difficulty_X and skip the intro twice. They click Planet_0 and Launch and wait 6. They click SpeedUpButton three times. They find the TMP_InputField named CheatConsoleInput and invoke onSubmit. I will move these onto HostTest as OpenMenu(difficulty, defaulting to "Easy"), LaunchFirstPlanet, Faster and a static SubmitCheat. CheatConsoleTests keeps its own Cheat wrapper, because it also reads the output text and waits a frame. ExpeditionTests keeps its wrapper too, because it waits afterwards. Both just call SubmitCheat.

ExpeditionTests resets the static ExpeditionTarget.ResultFilter by re-implementing IDisposable.Dispose and calling Dispose from inside it. That is awkward and easy to get wrong. A protected virtual ResetProgram lets it override, call base and then clear the filter. This means ResetProgram has to stop being static, and it has to run on the instance. I need to check every call site for that.

MeteorTests drops its own StartTrip and moves to ExcursionHostTest's StartTrip and StartTripTo. I should check that those set the seed and the seen tutorials the way the old helper did. The existing tests should keep passing unchanged. Those tests, together with the ResultFilter reset in the expedition tests, are the check.